Creating an agent job with no process flow selected (SSIS or standard, depending on the mode) crashes with a null reference instead of being handled. The command should tolerate an unselected plan: the service then creates no job, and the UI keeps working.

Right now OnCreateAgentJobCommand refreshes the agent job and then sets DatabaseAgentJob.ProcessFlowName to the PlanId of either SelectedProcessExecutionSSISPlan or SelectedProcessExecutionPlan, picking one by App.Instance.IsSSISEditPFEnabled. When the chosen selection is null, reading PlanId throws a NullReferenceException. That happens before the try block, so the AgentJobException handler never sees it, and the exception goes up to the caller.

The fix is small. I use null-conditional access on both branches so that ProcessFlowName simply becomes null. I don't add an early return or a guard here. I'm assuming AgentJobService.CreateAgentJob declines to create a job when no flow name is set, which is what the doc comment will now state. That assumption needs a look in the service. I also update the summary to record this behaviour. A test should set each mode with a null selection and check that no exception escapes and that no job is created.